The asset-loading test checks the tip paging markers in two different ways. It asserts a child count on `positionMarkerObject` and looks up "marker0" relative to it, while the rest of the test goes through the "Position/PositionMarker/markerN" path. The test should check the markers one consistent way.

Right now the test checks that `positionMarkerObject` has 9 children and reads marker0's sprite through `positionMarkerObject.transform.Find("marker0")`. A few lines later it uses the `marker` lambda, which resolves "Position/PositionMarker/markerN" from `dl.transform`. A comment explains that the placeholder screen keeps clones apart from that paging path. So two separate routes to the markers sit side by side. The child-count check also ties the test to how the marker object is built rather than to what the player sees.

I plan to drop the child-count assertion and read marker0 through `marker(0).spriteName`. The comment about the placeholder screen only explained the difference between the two routes, so it can go too. The assertion that `assetLoadingTexturesArray` has 9 entries stays, so the number of tips is still checked. What the test should still pin down is that marker0 starts as "formationbutton_on" and that it becomes "formationbutton_off" once the next tip is showing. The texture swap between "asset_tutorial_img_1" and "asset_tutorial_img_2" should stay covered as well.